The data grid object's fields have meaningless names like aBKdPN6mHi, t3edxGB3a5, R0GdFO66jp and v33d8VkKRZ. They hold the grid configuration, the header and cell fonts, the header and cell text alignment, the text and header wrapping, the header and cell heights, and the load-in-background setting. With these names, the change-notification logic and the language/header handling are hard to read and easy to get wrong. I want descriptive field names throughout this file so maintainers can follow which property each check reports. Behaviour must stay exactly the same. The related grid files are being cleaned up in the same way.

Right now the change handler compares the changed object against ten opaque fields in turn. For each match it calls SetChanging with a property name such as "DGConfig", "DGHeaderFormat", "DGCellFormat" or "DGLoadDataInBackground", and then returns. The only exception is the last check, which has no return after it. The language code walks aBKdPN6mHi.Columns to rebuild each header from OriginalHeader through LanguageHelper.GetLanguageValue. A second method null-checks the same field before it iterates the columns. The string passed to SetChanging already tells me what each field holds. So the config field becomes gridConfig, the fonts become headerFont and cellFont, and the rest follow: headerTextAlignment, cellTextAlignment, textWrapping, headerWrapping, headerHeight, cellHeight and loadDataBackground.

This is a pure rename. I am not restructuring the if-chain into a lookup table or switch, even though the repetition invites it. Keeping the order and the early returns preserves the "first match wins" rule that the comment describes. It also keeps the review trivial. The SetChanging strings stay untouched because callers and bindings probably depend on them. The gridConfig null check before the second column loop stays as it is. The first column loop, which has no such check, also keeps its current behaviour.

The field declarations, and any other uses of these names elsewhere in this class, have to be renamed in step, or the build breaks. Sibling files are doing the same cleanup: M1cdfOrBvl becomes Refresh, qresVYx3Jp becomes refreshTimer, and mpqdctd7ey becomes GetScreenTagText. I should confirm that none of those rely on the old field names. Testing only needs to confirm unchanged behaviour. Changing each backing object should raise exactly its matching "DG…" notification. An unrelated object should raise none. A language switch should still rebuild headers from OriginalHeader.